On Mono, right-clicking a row header in the detail grid does nothing, so the row menu (复制, 剪切, 插入行, 隐藏行, 修改行高, 删行) cannot be reached there. Even where the menu appears, 修改行高 on the detail table does not take effect properly. Separately, the project statistics grid on Mono shows the raw column names instead of the headings 名称, 序号, 规格, 总根数, 重量(kg). Users on Mono need the row menu to work from the row header and the statistics table to show proper headings.

The row context menu is opened from dataGridView_CellMouseDown, wired to CellMouseDown on both grids. On a row header Mono's DataGridView raises MouseDown but no CellMouseDown, so nothing opens. I plan to add a MouseDown handler on dataGridView1 only. It hit-tests the point, and for a RowHeader hit on Mono it forwards to the existing handler with column -1 and the hit row. The Mono check avoids double-firing on .NET, where CellMouseDown already arrives. Reusing the cell handler keeps the menu contents and row selection in one place, so I don't duplicate that logic.

The row-height helper in Publics writes Remark3 as "height;bevel" and only then sets Rows[i].Height. The detail table probably has no Remark3 column, so that lookup fails before the height is ever applied. Its RowHeightChanged already keeps the height in Number8. So I set the height first and skip the Remark3 part when the column is missing. The height change then flows into Number8 through the existing event.

For statistics, ToStatisticalTable binds dataGridView4 and only then selects the 统计表 tab. Mono does not create columns for a grid on a tab that has never been shown, so the HeaderText stays the field names. Selecting the tab before binding fixes this without hard-coding headers.

The tests should pin these behaviours down. A right-click at a row header position lists the six items. 修改行高 with input 90 gives height 90 and Number8 "90;毫米". 删行 on row 0 leaves the former row 1 (C20) first. The statistics test asserts the header texts in order.